In the inventory statistics class, the two single-value query helpers keep their result in variables named `strMatChange` and `MatChange`. The names say nothing about what these methods do. They look like leftovers from some material-change feature and mislead anyone reading or debugging the code. I want them to describe what they hold: the value the method returns. Behaviour must not change. Callers should get exactly the same strings and list items as today, including the "0" fallbacks and the empty string for a NULL result. This is a readability cleanup in line with similar renames being made elsewhere in the project.

`getColumnValue` runs a query, reads the first column of the first row, and returns it trimmed. A NULL becomes an empty string. If no row comes back at all, it returns "0". Its result sits in a local called `strMatChange`. The sibling method that builds a `ListItem` from a display column and a value column keeps its result in `MatChange`. It seeds Text and Value with "0", overwrites them from the first row when the reader has rows, and sets them to "0" again otherwise. Neither method has anything to do with a "material change". The name is simply wrong for generic helpers, and it makes readers hunt for a meaning that isn't there.

The fix is a pure rename. I'm choosing `strReturnValue` and `myReturnValue` because they say what the variable is for and match the Hungarian-ish style already in the file. I'm deliberately not touching the odd bits the comments point out. The text column name is not trimmed while the value column name is. The "0" assignment is redundant in the else branch. Connections are closed by hand. Changing some of those would alter behaviour, and this pass should stay a no-op for callers. The same goes for the similar rename in the transaction class, where a `SqlConnection` named `ConnectionString` becomes `myConnection`.

Since these are locals, no caller references them, and nothing outside each method needs to change. I need to catch every use inside each method. That covers the declaration, both branches, the Text/Value pairs, and the final return. If I miss one, the build fails. A partial rename can't compile against the wrong variable, because the old names no longer exist.

For tests, I'd pin the existing contract so the rename is provably inert. For `getColumnValue`: a query returning a value gives the trimmed value, a NULL first column gives "", and an empty result gives "0". For the `ListItem` helper: a matching row fills Text and Value trimmed, and no rows yields "0"/"0". A compile plus these checks is enough.